The awarded flag on objectives does not survive a remote storage merge. ObjectiveCollection saves it under a key that RemoteStorageDataPacketFilter does not merge, so an awarded objective can come back unawarded after syncing and be awarded again. The awarded state should be saved under the key the filter merges, so that it persists across devices.

Right now ObjectiveCollection writes each objective's state into the packet's "data" array as a container holding "completed" and "awarded". It reads those same keys back in Restore. Locally that round-trips fine. But the merge in RemoteStorageDataPacketFilter is keyed on "completed" and "arwarded", so the award flag is never merged and gets lost when remote and local data are reconciled. The filter's spelling is odd. It is probably what existing remote data already uses, though that still needs a look. Renaming it in the filter would mean changing another component and possibly orphaning data already stored under that key. So I match the collection to the filter instead, in both the save lambda and Restore, and update the class summary to name the key and explain why it is spelled that way.

One catch is data saved locally under the old "awarded" key. After the switch, GetBool("arwarded") probably returns false for it, so already-awarded objectives may read as unawarded until they are saved again. I should check what GetBool does for a missing key, and whether a fallback read of "awarded" is worth adding. A test should save an awarded objective, run the packet through the filter's merge, and check that Restore still reports Awarded.